The VPN analytics calls that fire the "Location" variants of connect events (intent, connected, cancel) name their two boolean switches differently from file to file, and the names say nothing about what the event carries. Every caller should use one consistent, descriptive pair: whether the event includes address information and whether it includes user info. The events sent must stay the same.

Today this tracker passes `sendLocation: true, shouldSendIfFirstStep: false` on VpnConnectIntentLocation, VpnConnectedLocation and VpnConnectCancelLocation. Elsewhere the same method gets `location:`/`success:` or `switchPage:`/`switchLocation:`. Named arguments must match the real parameter names of `TriggerVpnStateEvent`, so at most one of these spellings can match the method. Whichever it is, the names hide what the two flags mean. The split is that a "Location" event carries address information but no user info, and the plain event does the reverse. I'm settling on `isWithAddressInformation` and `isWithUserInfo` and updating the signature and every caller together. I'm keeping named arguments rather than going positional, because two adjacent bools are easy to swap.

The mapping has to keep each value in its position: the first flag becomes the address flag and the second the user-info flag. So here it becomes `isWithAddressInformation: true, isWithUserInfo: false`, and the non-location calls in the connection manager become false/true. The positional `true, false` call in the pause-resume tracker still needs a look to confirm the order holds. Other callers of the method probably exist and need the same rename. A test should pin down that each "…Location" event goes out with address information and without user info, and that its plain counterpart goes out the other way round.